DownCast on the generated C# wrappers, such as TColStd_HArray1OfAsciiString.DownCast, never returns null. When the object isn't of the target type, it returns a wrapper around a zero native pointer. That makes `DownCast(x) == null` checks useless, and members called on the wrapper fail. A failed cast should return a plain C# null.

Right now DownCast passes the result of the native TColStd_HArray1OfAsciiString_DownCast call straight into the owning constructor, with ownership set to true. When the native cast fails it returns a null handle, so the caller gets a live object holding IntPtr.Zero. The existing comment admits this. Callers would have to reach into the wrapper's pointer to tell success from failure, which is awkward and easy to forget.

I'll keep the native result in a local IntPtr and only build the wrapper when it isn't IntPtr.Zero. Otherwise I return null. The pending-exception check still runs before returning, so exception behaviour stays the same. The same edit applies to every DownCast in the wrappers, and the stale comments become "A failed cast gives null." Probably the SWIG typemap or template that generates these methods also needs updating so regenerated code keeps the fix; that still needs a look. A test should downcast an unrelated transient and expect null, and downcast a matching instance and expect a usable wrapper.